This file has a lot of throwaway local variables that make the code noisier than it needs to be. Catch blocks build an AppTrac_Exception into a local only to throw it on the next line. The sort switch creates a named comparer per case just to pass it to Sort. Publication_MetaData's constructor computes a formatted "now" string it never uses. Content_Window's constructor copies DateTime.MinValue and MaxValue into temporaries before converting them. I'd like these tidied into direct expressions so the intent reads at a glance, with no change in behaviour, messages or ordering. The same tidy-up is going on elsewhere in the project.

Right now several catch blocks in this file wrap whatever System.Exception they catch in an AppTrac_Exception, using a resource key such as "ERR_GetAppsFailed" or "ERR_PreLoadPrintSampleimages". Each one assigns the new exception to a local called appEx and then throws it on the next line. The ordering switch on eOrderBy does something similar. Each case constructs a NameComparer, DateComparer, FeaturedComparer or PopularComparer with true or false into its own named variable (nc, nc2, dc, dc2 and so on), then calls printApps.Sort with it. None of these locals is used again, so they only add names to track and lines to read.

Two constructors carry similar clutter. Publication_MetaData assigns Utilities.Date_Now_Formatted().ToString() to sDateNow and never reads it, because both timestamps are built from DateTime.MinValue. Content_Window copies DateTime.MinValue and DateTime.MaxValue into dtMin and dtMax purely to call ToString on them.

My plan is to fold each of these into a direct expression. The catch blocks throw the newly constructed exception inline, each case passes a freshly built comparer straight to Sort, and Content_Window calls ToString on MinValue and MaxValue directly. The unused sDateNow line goes away entirely.

I'm deliberately not using a bare rethrow or dropping the wrapping. Callers probably rely on getting an AppTrac_Exception with the specific resource key and the original exception as its inner exception, so the type and arguments must stay exactly as they are. Throwing the new object inline is equivalent to assigning then throwing, because the stack trace is captured at the throw statement either way. I'm also not replacing Sort with a LINQ OrderBy or collapsing the switch into a lookup table. Sort mutates printApps in place, and the later code probably expects that. Keeping the switch intact, including the SubscriptionDeliveryTime case that only logs, keeps the change purely cosmetic.

There is one edge case to weigh. Removing sDateNow also removes a call to Utilities.Date_Now_Formatted(). If that helper had side effects such as logging or caching, dropping the call would change behaviour. I still need to look at its body to confirm it only formats the current date, though that is probably all it does. The Content_Window change yields the same strings as before, including their dependence on the current culture, since the same ToString overload is called on the same values. The other files getting this treatment follow the same pattern: inlined exception throws, UpdateUI taking this.RoverResult directly, the needless new HttpResponseMessage before assignment, stray double semicolons, and XML lookups used once. They need no coordinated edits with this file, because no public signature changes.

For tests, I want to pin down what should be unchanged. Each wrapped failure should still surface as an AppTrac_Exception carrying the expected key and the original inner exception. Each eOrderBy value should still produce the same ordering of printApps, ascending and descending, for names, dates, featured and popularity. Content_Window's start_date and end_date should still equal DateTime.MinValue.ToString() and DateTime.MaxValue.ToString(). Publication_MetaData should still set both timestamps from DateTimeToXMLDate(DateTime.MinValue) and schema_version to "0". If those all hold, the cleanup is behaviour-neutral.